The business object manager classes refer to parameter direction (in and out) through the shared ScopeValue type, but they spell those values differently. One manager uses an underscore-prefixed form, others use a longer prefixed form. The project wants a single spelling for these two directions everywhere, so that every manager reads the same, builds against the same definition, and new managers do not pick yet another form. The behaviour of every call (which parameter is input, which are outputs, their order and names) must stay exactly as it is today.

In this manager, the static setup code builds one parameter spec array for each of five backend operations: UnpublishChanges, List, PublishChanges, Show and PublishList. Each array holds the same three entries in the same order. First comes the request as an input, then the response as an output, then a "Result" of "MessageType" as a second output. Each array is handed to the matching s_bdc_* spec through setParameters. The direction of each entry is written today as ScopeValue._IN or ScopeValue._OUT. The other managers that change alongside this one, ServiceAreaManager, SerializedItemManager and ServiceActivityTemplateManager, write the same directions as ScopeValue.ScopeValueIn and ScopeValue.ScopeValueOut.

So the same two concepts carry two different member names across the manager classes. That cannot last once ScopeValue is settled on one form. The form being adopted is ScopeValue.IN and ScopeValue.OUT. Every manager then has to refer to those names, or it will probably stop compiling against the shared type. For this file the fix is mechanical: each _IN becomes IN and each _OUT becomes OUT. That gives five IN references and ten OUT references.

I could instead keep the old spellings alive as aliases on ScopeValue so that nothing has to be touched. That would defeat the point. Three spellings for one value would stay in circulation, and readers would keep wondering whether _IN and ScopeValueIn mean something different. Doing a straight rename at every call site keeps one name per direction. It also lets the compiler catch any reference I miss.

The comment above the arrays is the thing I must respect. The parameter names and type names are strings matched against the backend definition, for example "UnpublishChangesRequest" and "UnpublishChangesRequestType", and renaming them breaks that match. Only the scope argument changes. The leading true flag, the name strings, the type strings and the trailing null all stay exactly as they are. The order of the three entries matters too, because the caller supplies only the single input. It stays request, response, Result. The setParameters calls also stay inside the static constructor. The comment there notes that this is what guarantees the parameters are set before any instance uses a spec.

Beyond this file, the other manager classes need the same rename from ScopeValueIn and ScopeValueOut. The ScopeValue definition itself needs a look to confirm that it exposes IN and OUT and that the mapping to the backend's in and out directions has not moved. I should also search the whole project for any remaining _IN, _OUT, ScopeValueIn or ScopeValueOut, including code that reads a spec's scope back or switches on it. Any such code would probably need the same update.

A test should pin down that, for each of the five operations here, the first parameter spec has scope IN and the second and third have scope OUT. It should check that the names and type strings are unchanged, including "Result" and "MessageType" on the last entry. A build with no leftover references to the old member names is the other check. If one spelling is missed in one manager, the build fails, which is the kind of failure I would rather see early.